In Ralvidor.EEG9, the settings-dialog options enum stops at full, single and wizard mode. Callers cannot ask for a selective or modal session, device box, import button or refresh. They also lack one named value for the usual startup actions.

The options enum holding Full (0x01), Single (0x02) and WizardMode (0x10) cannot express the other dialog behaviours that other code needs. Those are a selective session, skipping defaults restoring, modal display, restricting biofeedback groups, enabling, showing the device box and the import button, and refreshing the view. I add these as further single-bit values, each double the one before, from 0x20 up to 0x1000. They must not overlap each other or the existing bits, so callers can OR them together and test them with bit checks. Exact values matter if they cross a native or persisted boundary, which I still need to check.

The second enum already has ReanimateInput, ReanimateCapture, OpenHardware, CreateNew and OpenInputSettings. Callers probably repeat that same OR of five flags, so I add Standard as a composite member instead of a helper constant somewhere else. A test should confirm the new option bits do not overlap and that Standard equals exactly those five flags. It should also check that Standard does not touch AmbulatoryMask, which depends on where those five sit, and I still need to verify that.